The test comments in FPMXLClient.Tests open with tracker references such as "Issue 44", "Issue 76" or "job 54". These numbers mean nothing to someone reading the code without the tracker, and they go stale. Each comment should state what its tests check in plain words, with no issue or job numbers.

In this file the class comment begins "Issue 44:" before it describes what EPMCellContextDocument, EPMSelectMemberID, EPMSelectMultiMemberID, EPMCopyRange and EPMDriverBasedRefresh are checked for. The comment on EpmRewriteDocumentRewritesTheReportOnce begins "Issue 76:". The rest of each comment already says what is expected, for example that the report is rewritten once and does not recurse until the stack overflows. So I only need to drop the prefix and capitalise the word that now starts the sentence. I will not reword the behaviour descriptions. The wrapped continuation lines can stay as they are.

The same prefixes appear across the test project. That includes "job NN" notes in the middle of a sentence and phrases like "functions of issues 39 and 40", and I will clean those up too. Where "Issue 58 acceptance" is really a label, it becomes "Acceptance test". These are comment-only changes, so no code or test behaviour is affected. A build and a normal test run are enough to confirm that.